When config.xml sets a default candidacy (DefaultCandidatura, optionally LockCandidatura) along with a default constituency and election type, the form does not hold on to that choice. Any refill of the candidacy list for a constituency drops the selection, even when the same candidacy runs there. Also, once the certificate is found and every other field is already filled from the defaults, "Firmar" stays disabled. A fully preconfigured setup should need only the certificate before signing. The chosen candidacy should survive a constituency change wherever it still runs, and be cleared where it does not.

The handler that reacts to a constituency change calls `comboBoxCandidatura.Items.Clear()`, builds a sorted list, clears again and calls `AddRange`. Nothing restores the previous selection, so every pass leaves the candidacy combo empty. The comment next to `comboBoxcircunscripcionINE.SelectedItem = configuration.DefaultINE` says this too: selecting a constituency clears and refills the candidacy combo. A preselected candidacy, whether from config or picked by the user, is wiped whenever the constituency changes. If that refill also runs on other selection paths after the default candidacy is applied, the configured value would be lost there as well. I still need to check the order in which the defaults are applied.

My fix is to read `comboBoxCandidatura.SelectedItem` before the first clear and assign it back right after `AddRange`. Setting `SelectedItem` to an object that is not in the new list leaves no selection, so a candidacy that does not run in the new constituency simply drops out. A null saved value also leaves nothing selected. This is less work than re-reading `DefaultCandidatura` from the configuration inside the handler. It also keeps choices the user made by hand, and it does not tie the handler to the config. I put the restore inside the branch that does the `AddRange`. If that branch is skipped, the list stays cleared and an empty selection is the right outcome. I will reword the comment at the DefaultINE assignment to say the choice is kept where it runs.

The second problem is the Sign button. When a certificate is found, the code sets `certSelected = cert` but never re-evaluates whether signing can go ahead. With every field prefilled and some combos locked, no later selection event fires to enable `buttonSign`. Calling `UpdateDoIt()` right after `certSelected` is assigned fixes this without touching the rest of the enabling logic.

For the test, I will extend the config.xml case. It will set DefaultINE to Madrid, a locked DefaultCandidatura of "PARTIDO DEL AVAL", and SENADO as an unlocked election type. The test builds the form for DNIe and invokes `button1_Click` to simulate finding the certificate, rather than forcing `panel2` enabled.

It should then assert:
- `buttonSign` is enabled.
- The candidacy list for Madrid is "PARTIDO DEL AVAL" and "UNION VECINAL".
- The default candidacy is selected and the combo is disabled.
- After switching to "Valencia/València" the candidacy is still selected.
- After switching to "Sevilla" the selection is null.

The constituency combo should still be disabled, SENADO still selected and enabled, and the config without a file should still keep its own defaults.